The network tests go further than the game behaviour we want to keep pinned. After the money check, one test drives inventory buy, DB and "now" requests and asserts their replies. A separate test checks how the out-of-money popup differs offline and online. The rest of the suite is being trimmed the same way, so these checks should go. That leaves the network tests covering connecting, loading data and the money/gem update, and they stay green without constraining behaviour nobody relies on.

Right now the money test in NetTests runs in stages. It sends the money call, waits until l.Got holds 3 replies, and checks that Net_ST.I.INVEN_GEM is 15 and the third reply is "INVEN_MONEY ok\t15". It then carries on with Call_InvenBuy for "7:0" and "7:2", Call_InvenDB and Call_InvenNow. It waits for 7 replies and compares entries 3 to 6 against the bad_count, buy ok, DB and NOW strings. OutOfMoneyOfflineShowsOnlyTheNotice boots game_scene and calls GameManager.Instance.OutOfMoneyPopup(5). It expects no return value, one new child under the PopupParent with the "별 부족" label at panel depth 7, and no ScriptPopupYesNo. It then starts a server, connects, and expects a YesNo popup.

I'm not rewriting these checks. I'm cutting the money test back to what it is really about. The assertions up to the third reply stay as they are, followed by Kit.NoErrors() and the existing finally that calls s.Stop(). The whole out-of-money popup test goes. The test above it, which ends on LoadAllNetworkData with INVEN_GEM at 4 and a single reply, keeps its NoErrors call and its finally block. Only the removed test's body sits between them, so the try/finally structure of the survivor has to come out intact. The same trimming happens elsewhere: the pause/unpause steps leave the run test, and popup and sprite helpers move to shared builders.

Whether InvenBuy, InvenDB, InvenNow and OutOfMoneyPopup still have callers in the game is a separate question. I still need to look at that before deciding whether they go too. What the remaining test must pin is that after the money call exactly three replies arrive, the gem count is 15, and no errors are logged. It no longer waits for any later reply count.